The MRO meta classes each hard-code their own UID and classification GUIDs as string literals. The same identities are probably needed elsewhere, which risks copies drifting apart. These well-known GUIDs should come from one shared definition that every consumer references, so the values stay consistent.

Right now MROTaskMetaClass parses two literal strings, one for its UID and one for MROCLS_MRO_TASK_UID. Its siblings (job, task owner, workpackage, progress task, commissioning task and workpackage, commissioning info) do the same, and MROMetaProperties builds SLL_STATE_UID from a literal. Its comment even warns that the value must match what the list definitions use. Nothing enforces that match. A typo or an edit on one side would silently break the link between a class or list and its classification. I want each of these fields to point at a named GUID in a central GuidUtility, and I'll pull property-name strings like NOTAPPLICABLE into NameUtility the same way.

I'm keeping the public static fields instead of removing them, so existing callers of MROTaskMetaClass.UID and the MROCLS_* fields keep compiling. The critical edge case is value identity. GuidUtility.TASK_UID must equal bb85ce10-… and MRO_TASK_CLASSIFICATION_UID must equal 671aa34c-…, because these GUIDs are probably already persisted in stored data. Casing differences such as the AB86F399 literals don't matter to Guid parsing. Whoever defines the lists also needs to switch to the shared constant. A test should assert that each moved field still equals its old literal GUID.